Two parts of the login path break outside classic Windows .NET, for example under Mono, and when a database is chosen.

First, building the Windows account entry for the identity string crashes because the runtime does not provide the account's SID. Logging in with the current Windows account should still work, using only the account name when no SID is available.

Second, the server-side login request is sent without any session tied to the database the user picked. The login should run against the database chosen in the dialog from the very first request.

GetMeEntry currently builds "Name;SID" by reading windowsIdentity.User.Value directly. On a runtime that lacks SIDs, accessing User throws NotImplementedException, so the whole Windows-account login fails before reaching the server. I'll read the SID inside a try that catches only NotImplementedException and leave it null. When it is null, the entry is just the name. I'm deliberately not catching everything, so that genuine errors still surface. The null check on User stays.

In the server login method, the Insert request is passed to CYVETODataCommunication.proved with DBGuid.Null. That probably means the data layer routes the call to a default connection, not to dbServerName/dbName. The new session's id is already known up front as noveId. When both server and database name are non-null, I'll register that guid with ServerSession.PridejSession under the chosen server and database, then use it as the session for the request. If either is null, I keep DBGuid.Null as before. I should still check whether PridejSession tolerates the same id being registered again later by the normal session setup.

On the client side, frmLogin now sets the DB alias before NastavSiNoveSessionID, so session data loads against the right database. Tests should cover three things. Windows login should succeed and yield LoginName equal to WindowsIdentity.GetCurrent().Name, with the same value as the session's "login". Substitution login with the "zastupce" user should still offer someone to substitute. Logging in with an explicit database should work against the test database.